The SyncEngine keeps its own private helper that walks a table's base-table chain to decide whether a plant object's table "is a kind of" a given class name. That is a general property of the table, and other code probably needs the same check. It should live on the table type so every caller shares one case-insensitive implementation instead of duplicating it.

Today `SyncEngine` has a private static `IsKindOf(PnPTable, string)` that loops from the table up through `BaseTable` and returns true on the first case-insensitive name match. It is used in two places: `PassesClassFilter`, which checks `source.SelectedClasses` against `obj.Table`, and the area scan, which checks the resolved table against `source.AreaClassName`. I'm moving this into an instance method `IsKindOf(string)` on `PnPTable`, or an extension on it if the type isn't ours to edit. That puts the hierarchy knowledge next to `BaseTable`, and `PassesClassFilter` can then pass `obj.Table.IsKindOf` directly as a method group to `Any`.

The new member has to keep the current behaviour exactly: an `OrdinalIgnoreCase` comparison, checking the table itself and then each ancestor, and returning false once `BaseTable` runs out. One edge case matters. With a method group, `obj.Table` is evaluated when the delegate is created, not inside the loop. So a null `obj.Table` now throws even when the selection list would have matched nothing, where the old static helper simply returned false. I should confirm that `Table` is never null there, or add a guard. The area path already checks `table == null` before the call.

Tests should pin down a direct name match, a match on a grandparent, a case-only difference, and no match for an unrelated name.